When loading or saving a settings XML file fails partway, for example because the file is malformed or serialization throws, the open reader or writer is never closed. The file stays locked for the life of the process, so later attempts to rewrite or reread it fail. The file should always be released.

Right now the generic load routine opens a StreamReader on the path, deserializes with an XmlSerializer, and only then calls sr.Close(). The save routine works the same way: it serializes into sw and then closes it. If Deserialize or Serialize throws, which happens with corrupt XML, a type mismatch or an IO error, the close is skipped. Whatever catches the exception upstream then runs with a dangling handle on the file. I wrap each call in try/finally so the close runs on both paths. I keep the explicit Close calls instead of switching to using blocks, so the existing structure and the local tmp handoff to data stay as they are. The exception still propagates exactly as it does today.

The other call sites in this batch also now report failures instead of leaving things half done, and this fits with them. A test should feed a malformed XML file to the loader, let it fail, and then check that the same file can be overwritten or deleted. A second test should check that saving still produces a file that loads back correctly.